In BlurSystem, the mode-switching code stores the desaturation level in a local variable misspelled as "desatureAmount". The name should read "desaturateAmount" so it matches the m_desaturate fields it feeds and is easy to search for and maintain. Behavior must not change.

When the blur mode is applied, the code starts with a black add color, a white multiply color and a desaturation value of 0. The Desaturate case sets that value to 1 and the multiply color to 0.9 grey, and the Dark case probably adjusts the colors. The desaturation value is then copied to m_desaturate on _instance._blur and on _instance.BlurUI, each guarded by a null check. The only problem is the misspelled local name, which no longer matches the desaturate wording used in the field and in the enum member.

The variable is local, so I rename it at its declaration, at the assignment in the Desaturate case and at both m_desaturate assignments, and leave everything else alone. Other call sites cannot break. I still search the project for the same typo elsewhere, since other files in this change may carry it too. No new test is needed, because the values set for each mode stay the same. If a test exists, it should confirm that Desaturate still sets m_desaturate to 1 on both targets.